On the HTTP output settings page, the Params/Body choice and the body data type (Json, Text, urlEncode) do not stick. Reopening the page does not show the radios that were saved, and clicking a different radio changes only which panels are visible, so saving keeps whatever was stored before. The starting layout is also chosen by comparing the saved values against enum members that do not match the POST/GET, Params/Body and data-type values the settings now use. The page should open showing the saved choices, and a user's selection should be what gets saved.

Right now the load code sets `DataContext` to `_protocol.BussinessParam` and then picks the starting layout. It compares `UploadType` with `BussinessParamStruct.UploadTypeEu.Http`, `ModelSelect` with `ModelSelectEu.Json`, `DataType` with `DataTypeEu.urlEncode`/`Json`, and the GET branch with `UploadTypeEu.Json`. Those names describe a different model from the one `ParamModel` uses now, whose defaults are `UPLOAD_TYPE.POST`, `MODEL_SELECT.BODY` and `DATA_TYPE.UNLECODE`. Even if the integers happen to line up, the branch meanings read wrong. "Http upload with Json mode shows only parameters" really means "POST with Params mode". So I switch every comparison to `UPLOAD_TYPE`, `MODEL_SELECT` and `DATA_TYPE`. I still need to check that `UPLOAD_TYPE.POST` is the value that matches the combo's first item. The sibling page treats `UploadType` 0 as POST, so it probably is.

The bigger problem is persistence. The comment says saving persists whatever the bindings have written into `BussinessParam`. The Params/Body and data-type radios are not bound, though. `RadioJsonClick`, `RadioButtonText`, `RadiourlEncodeClick`, `RadioParamClick` and `RadioBodyClick` only toggle `StackPanelKeyValue`, `StackPanelKeyValueParams` and `GridModelTemple`. Nothing ever writes `ModelSelect` or `DataType`. A user can switch to Text, see the template grid, save, and still get the old data type back. And because the load code never sets `IsChecked` from the saved values, the radios show whatever the XAML defaults to, which can disagree with the layout the load code picks.

The fix has two parts. Each Click handler writes its value into `BussinessParam` before it adjusts visibility. The load code, right after setting `DataContext`, sets `IsChecked` on `RadioParam`, `RadioBody`, `RadioButtonJson`, `RadioButtonText2` and `RadioButtonurlEncode` by comparing the saved value to each constant. I could instead bind `IsChecked` in XAML with a value-to-bool converter. But the handlers already own the visibility logic, and the other version of this page gets the same treatment in code-behind, with `RadioButtonFormData` added. Keeping both pages the same is worth more than a new converter. Setting `IsChecked` in code does not raise `Click`, so loading will not re-run the handlers or overwrite anything. It will raise `Checked`, so I should confirm no `Checked` handler is wired to these radios.

There are some edge cases. If `DataType` holds a value with no radio here, for example one only the other page offers, no data-type radio ends up checked. The layout then falls into the template branch, which matches the load logic's else, so nothing writes a bogus value until the user clicks something. `RadiourlEncodeClick` only shows the list when it is collapsed, and now records its value unconditionally, which is fine. `RadioBodyClick` decides the layout from the data-type radio that is already checked. That check only works once the radios are initialised from saved state, so the new initialisation fixes that path as well. The GET branch collapses `gridRadiobuttonConfig`, so the radios are hidden there but still hold their checked state.

Outside this page, the sibling page needs the same initialisation and write-back plus FormData. `ParamModel` needs its defaults on the new enums. I should also search for any remaining uses of `BussinessParamStruct`'s enums that might now be dead or inconsistent.

A test should cover the round trip. A model saved as Body with Text should open with `RadioBody` and `RadioButtonText2` checked and the template grid visible. A model saved as Params should open with `RadioParam` checked and only the params panel visible. Clicking Param, Body, Json, Text or urlEncode should leave the matching `ModelSelect` or `DataType` value on `BussinessParam`. Driving WPF controls in a test is awkward, so if that is impractical I should at least test the mapping from saved values to checked states and to the layout.